The jobs API helper can only send Get and Post requests. If a caller passes any other method, no request is sent, the response stays null, and reading it throws. Callers need to update and delete records through the same helper, so Put and Delete should work as well.

Today the switch on HttpMethod in the Post helper has cases only for Get and Post. For any other value `response` stays null and the read after the switch throws. The doc comment even warns about this. Callers that need to update or remove a record on the jobs API cannot use the helper at all. I'll add a Put case that serializes `data` to JSON with JsonConvert, using UTF-8 and "application/json", the same way the body appears to be built elsewhere. I'll add a Delete case that calls DeleteAsync with no body. The summary should then say that `data` is the JSON body of a Post or Put, not that other methods throw.

Edge cases: a Put with null `data` sends no content, and Delete ignores `data` entirely. If the enum has other values, they still fall through with a null response, so that path is worth a look. Tests should check the verb, the path relative to the base address, and the JSON body and content type for Put.